The scan-step group loading in AutoFlight, and the autoflight buttons, read numeric JSON fields through IntValue. The project is standardising on JSONObject for server data such as GameManager's loginData and weatherData. These reads need to use that type's integer field so the code builds and still gets success, ids and statuses.

Right now AutoFlight parses the download into scanSteps as a JSONObject. It then reads scanSteps["success"], each group's "id" and its "scan_step_status" via IntValue. GameManager and AutoFlightButtons also used IntValue, and GameManager's server-data fields were typed as ClientDataServer. Those fields are moving to JSONObject, and every integer read moves to the JSONObject integer field, i. I'll do the same here rather than keep IntValue, so that all JSON access uses one access pattern. I'll keep the existing (int) casts, since i is probably a long.

The behaviour should otherwise stay as it is. A response whose success is not 1 still leaves the old group list, even though scanSteps has already been replaced. The loop still passes the index i, not guid, as the button id. There is a naming clash: the loop variable i sits next to the field .i. It reads oddly but compiles, because they are in different scopes. Other callers that still use IntValue need a look. A test should feed a sample response and check that success, guid and state come out as the expected integers.